Saving an image to FITS loses pixel values that fall outside the range the chosen integer type can hold, such as negatives left after dark subtraction. A saved image should reopen with the same values everywhere, from the first row to the last.

Right now the save path chooses the FITS bitpix from MaxIntensity alone: above 255 it writes USHORT_IMG, otherwise BYTE_IMG. A pixel like -3 cannot be stored in either type. A value like 1234 cannot be stored as bytes if MaxIntensity happens to be small. Either way the data is corrupted. I plan to scan every plane across the full width and height for the lowest and highest values. If anything is below 0 or above 65535, I write FLOAT_IMG. If the maximum is above 255, I write USHORT_IMG, and otherwise I keep the current choice. Writing float every time would be simpler, but it would change ordinary integer output for no reason.

The test uses a small 10×6 image with a pitch of 10. It puts -3 in row 0 and 1234 in row 5, so the scan and the write both have to reach the first and last rows. It then saves, reopens, and reads both pixels back. It also checks that saving into a directory that does not exist still returns a nonzero result.